When a where clause is built from the current source object's column values, substitution of #column# placeholders goes wrong in two ways. Values that contain a dollar sign, such as "$1", "$0" or "$$", come out mangled or swapped for other text. Column, object group or link type names that contain regex metacharacters like "." or "(" can match the wrong placeholder or make the replace fail. Placeholders should match their names literally, and each value should be inserted exactly as escaped for SQL, whatever characters it contains.

The method builds a list of candidate placeholder names for each column. For plain columns these are SourceObject plus ".dbo.", SourceObject alone, and the bare name. For object group columns they also include the group name and, where set, the link type. It then calls Regex.Replace with @"\#" + pattern + @"\#" and, as the replacement string, column.Value.ToVeltevikString().ToEscapedSql(). The pattern is built from names without escaping, so every "." is a wildcard and any other metacharacter changes the match or throws. The replacement goes through .NET substitution syntax, so a value containing "$1", "$&" or "$$" is rewritten before it lands in the SQL.

I want to keep the Regex.Replace calls because the comment says matching is case-insensitive, which RegexOptions.IgnoreCase already gives me. A plain string.Replace would lose that, and I don't want to add a culture-aware helper here. So I run each pattern through Regex.Escape and pass a MatchEvaluator, m => value, in place of the replacement string. An evaluator's return value is inserted literally, which is the simplest way to stop "$" being read. Escaping the value with a "$$" rule would also work, but it is easier to get wrong. While I'm here I compute the escaped value once per column, not once per pattern. I leave IgnorePatternWhitespace as it is. Regex.Escape escapes spaces too, so a name containing a space should still match literally under that option.

Tests should cover a value with "$1" and one with "$$" that come through unchanged. They should also check that a placeholder like #A.B# does not match #AxB#, and that a name with "(" no longer throws. Case-insensitive matching and the object group/link type patterns should behave as before.